In the Tehtava5_5 button handler, the array holding the comma-split input is named `jakaja` ("divider"), which misdescribes its contents. The sibling exercise Tehtava5_2 is getting clearer names too. The goal is readable, consistent naming across the exercises, with no change in behaviour.

The handler splits `nimiTekstikentta.Text` on the commas in `erotinmerkit`. It then builds a `Tyontekija` from the first three parts: the name as text, the id through `Convert.ToInt16` and the salary through `Convert.ToDouble`. All of this sits in a try block that refuses bad input. The array is called `jakaja`, but it holds the split parts, not a splitter. That misleads a reader, especially next to `erotinmerkit`, which really is the separator set. Tehtava5_2 is renaming its `v` to `osat` and its `btk` to `uusiHenkilo`. I use `osat` here as well so both exercises read the same; this file already uses `uusiHenkilo`.

This is a rename only. The split, the indexes, the conversions and the catch stay the same, so edge cases such as too few fields or an id outside Int16 behave exactly as before. I still need to check whether `jakaja` is used later in this handler, past the catch block, and rename those uses too. The project must build, and entering something like "Ann,5,2000" should create the same employee as before.